In the vSphere model that carries TPM attestation data, two instances with identical Pcrs and PcrDigest bytes are not treated as equal. Equals only succeeds when both instances share the very same array objects, and GetHashCode differs for arrays that hold the same bytes. So deserialized copies never compare equal, and hash-based collections treat them as distinct. Equality and hashing should depend on the byte content of these two members.

Right now Equals checks Pcrs and PcrDigest by reference or through this.Pcrs.Equals(input.Pcrs). For byte arrays that is reference equality, so two arrays holding the same bytes fail the check. GetHashCode has the same flaw: it mixes in Pcrs.GetHashCode() and PcrDigest.GetHashCode(), which are identity hashes. I will compare the arrays with SequenceEqual. The existing `==` short-circuit still covers same reference and both-null. I also need a null check on input.Pcrs and input.PcrDigest, because SequenceEqual throws when its argument is null, whereas the old Equals call just returned false. SequenceEqual is a LINQ extension, so I probably need to check that System.Linq is imported in this file. The JToken.DeepEquals comparison of extension data stays as it is.

GetHashCode has to agree with the new Equals. I will fold each byte into the running hash with the same ×59 step the other members use. A helper such as a structural comparer would also work, but a plain loop matches how the generated code is written. An empty array adds nothing, so it hashes like null. That is acceptable, because unequal objects may share a hash. I will update the comment that gives the example arithmetic, since it no longer holds. Tests should check that two instances built from separate arrays with equal bytes are Equal and hash the same. They should also check that differing bytes are not Equal, and that a null on one side only returns false without throwing.